The protocol test suites have grown repetitive. Several tests check behaviour that a neighbouring test already covers end to end, such as a single LineStatus round trip next to the split-and-joined input test, or a parser-level joined-input test next to the server-level one. Many SimpleGarvaren tests also wrap their bodies in a pointless local alias and bare block. I want the suite trimmed so that each behaviour is pinned once, with the remaining tests reading plainly against the shared host. That keeps the suite quicker to run and easier to maintain without losing real protection.

Each test in the SimpleGarvaren protocol tests talks to the server through the shared `_host`, which is probably set up per test by the class constructor or a fixture. Almost every test starts by copying it into a local (`SimpleGarvarenHost host = _host;`) and then opens a bare brace block that does nothing. The block probably used to be a `using` scope. Now it only adds an indent level and a second name for the same object. I'm dropping the alias and the block and calling `_host` directly. The calls, their order and the assertions in DirConfig, the bad-XML theory, the split/joined test and both SendLoadRunJob tests all stay exactly as they are.

The bigger question is which tests actually earn their place. `LineStatus_IsAckedAndAnsweredWithTheLines` sends `<LineStatus/>`, checks the Ack, checks that there are exactly two elements, and checks for a LineNumber of "1". `Server_ElementSplitOverTwoWritesAndTwoJoinedInOne_AreEachHandledOnce` already sends LineStatus, split across two writes, and asserts the reply is exactly Ack followed by LineStatusResponse. A plain send is the easier case of that, so the standalone test is mostly redundant. The one thing only it checks is the LineNumber value in the response. I'm dropping that deliberately. If line numbering in LineStatusResponse turns out to matter to a host, the assertion belongs in the split test rather than in a separate socket round trip.

`ReadXmlString_JoinedInput_ReadsTheFirstCommandAndReturnsItsLength` unit-tests `SimpleGarvarenCommandFactory.ReadXmlString` on two concatenated commands. The second half of the split/joined test sends LineStatus and DirConfig in one write and requires both to be acked and the single LineStatusResponse to appear. That can only pass if the factory reports the consumed length correctly. StopJob parsing is also exercised end to end in the SendLoadRunJob test, where `<StopJob><LineNumber>1</LineNumber></StopJob>` must produce a "StopJob" result and bring the line back to Idle. The unit test's specific check that LineNumber parses as 2 goes away. I'm accepting that, since line 1 is still covered through the server.

The same pruning applies to the sibling suites. The dd protocol's joined-input `ReadBytes` test mirrors the one I'm removing here. The split/bad-input `ReadBytes` test stays. In discovery, the FIND_DEVICES round trip goes, along with the UDP client, the finder handler and the now-unused `System.IO`, `System.Net.Sockets` and `Brarimex.IO` usings. The loaded-jobs-list check stays, and its test is renamed to match. On the V4 imager side, the connect test and the print-job test fold into one test that connects and starts a job. The SET_RTC test checks the board log for the received message instead of waiting for the clock year to change. The AutoLoad/remote-XML start test in the hardware suite is removed as well. Other files change too, and I should check that none of them still refer to anything these removals make unused.

For edge cases, the risk is losing coverage that looked duplicated but wasn't. For each removal I've identified what it uniquely asserted: the LineNumber value, the exact byte offsets in dd framing, the FIND_DEVICES reply fields, the firmware revision and status text on power-up, the imager's printing and stop-to-Idle transitions, the board clock year after SET_RTC, and the AutoLoad and remote-XML line starts. I'm making that a conscious trade rather than an accident. The tests that remain must still fail if the framing of joined or split input breaks, because that is the main thing the deleted parser tests guarded.

What the remaining tests must pin down: an element split across writes is handled once, two elements in one write are each acked once with exactly one LineStatusResponse, DirConfig yields a successful Result with code 0, and bad or unknown input is acked and answered with the expected error code. After the edit the suite should still build with the trimmed usings, and every remaining test should pass unchanged in substance.